A partition's account number is not covered by any test. The partition lite view should report its panel's account number as an integer. A panel whose account number is stored as "000000004321" should give 4321 for each of its partitions, and a partition with no panel should read 0 without throwing. This matters because account numbers identify panels in reports, so a regression should fail a test.

Itv2PartitionLite wraps a partition through a CoreDSO and exposes AccountNumber. That value probably comes from the parent panel, which the partition references by DeviceID holding the panel's ObjectID. The panel keeps PanelAccountNumber as a zero-padded string, so the lite object presumably finds the panel and parses the string to an int. Nearby tests in this class already check the lite's ITV2OutputType mapping, but nothing pins down the account-number lookup or what happens when there is no panel. I need to confirm the real lookup path in Itv2PartitionLite before I rely on it.

I'm writing this as a round trip through the data service rather than building objects in memory. That way the test uses the stored DeviceID link the same way production reads it. I create and persist a panel with a unique name, a HostIPAddress, and account number "000000004321". Then I persist a partition pointing at it, and reload the partition with FindCollection by ObjectID. The first assertion is that the leading zeros parse away and AccountNumber is 4321. The second uses a fresh, unsaved Itv2CCurePartition with no DeviceID and asserts 0, which covers the case where there is no panel.